The codebase has redundant explicit casts that convert values to the type they already have or implicitly widen to: indexing into Cells, assigning the current column and row to byte locals, and setting numeric-up-down values from settings. These add noise, and analyzers flag them. Remove them with no change in behaviour.

In the hint code that removes pencil marks, each entry of result is cast to int before indexing Cells. This happens both when clearing the mark at j + 1 and when adding cell positions to the highlight. The cast only does anything if result's element type needs an explicit conversion to int. The element type probably already is int, or is a narrower integral type that converts implicitly, so the cast is noise. I'm dropping it in both places rather than changing result's type, which would ripple into wherever it is produced.

The same cleanup applies elsewhere. m_iColumn and m_iRow are assigned to byte locals, so casting them to byte suggests they are already byte. ClearDelay and UndoDepth are set on decimal Value properties, which works without the cast only if they are implicitly convertible integral types. Before removing each cast I should confirm the declared type, because removing a narrowing cast would fail to compile. Nothing should behave differently, so a build plus the existing hint and settings behaviour is enough to check it.